When the bike crosses the finish sign, the game ends the ride at once and jumps straight to the leaderboard. The player never sees a clear "you finished" moment with their time, and cannot go straight on to the next level. They have to back out through the menus instead. At the finish I want the ride to freeze under an in-game box that shows the finish time and offers two choices. Confirm should open the leaderboard with the run, as today. Continue should open bike select for the next level. This makes moving through a stage much smoother.

Today the finish check walks the backdrops, and when the frame body sits inside a finish sign while GameMode is on, it ends the ghost recording, kills the engine audio and calls Menus.OnCompleteLevel(true) right there. Update sends every frame either to the menus or to UpdateRide depending on GameMode. Nothing can pause the ride and wait for the player's choice. The message box class holds only the Confirm and Continue icons, which are loaded when the player starts from the splash screen.

I'll give the message box real state: a Showing flag, a message and two callbacks. It gets hit areas for the two icons, an Update that acts on a left click inside one of them, and a Draw that puts the in-game menu box over whatever is on screen. In Game1's Update, the box takes priority over both the menus and UpdateRide. Putting it at that level is what actually freezes the physics and the time-trial timer. Patching UpdateRide to skip physics would also have to reach the timer and the input. The finish test changes from requiring GameMode to requiring that the box is not showing, so the finish fires once rather than on every frame. Confirm keeps today's OnCompleteLevel(true). Continue sets LoadNextLevel, calls OnCompleteLevel(false) and clears it again. I still need to check that OnCompleteLevel reads LoadNextLevel to advance to the next level's bike select, as I expect. Taps outside both areas are ignored, so a stray tap cannot dismiss the box.

The test harness's Tap has to route to the box while it shows, just as Game1 does, or taps would reach the menus behind it. The tests can no longer shortcut with LoadProfile. They must start from the splash screen tap so the icons are loaded before the box is drawn.

The demo-level test should now expect the box after the ride and tap Confirm, then check the existing leaderboard and medal assertions. A new test should drop the bike onto the first finish sign in easy1. It should assert that the box shows and that the frame position and timer stay fixed over several steps. Then it taps Continue and checks that the box is gone, GameMode and LoadNextLevel are off, bike select is open on easy2, easy1 is recorded as completed, and after one more step the next map file is loaded.